When a player holds two copies of Glory Kill, each copy keeps its own cooldown. A second kill can then fire right after the first. Duplicate cards should act as one effect, sharing a single cooldown as BFG copies already share one orb. The existing BFG test should cover both cases.

When the Glory Kill RPC runs, it looks up only the first DmGloryKillEffect with GetComponent and sets that copy's readyAt. If a player holds two copies, the second component's readyAt is never set. That copy is still ready, so it can kill again almost at once. The fix is for the handler to set readyAt on every DmGloryKillEffect the player has, through GetComponents. Remote copies get the same cooldown, so the gauges still match the owner's. I set readyAt on each copy rather than letting only the first component act, because then every gauge stays in step. The Tenno cards take the other route in the same change: Void Blast, Energize and Transference make only the first component do the work.

I'm renaming the BFG test and extending it. The test points two Glory Kills at P2, placed at -5 with 200 health. It checks that P2 dies within 0.2 s. It then revives P2 at 200 health, runs the loop for 1 s and checks that P2 stays alive. That pins down that the second copy is also on cooldown, provided DmCfg.GkCooldown exceeds 1 s (the floor is 0.5 s).